When the optimizer runs online, it hands a worklist to the acquisition engine and marks a run as requested, but it never learns when that run ends. The requested flag is never cleared, so later code sees a run that seems to go on forever. A run that ends in an error is never reported as an acquisition run error. The optimizer also ignores the QQQ driver's scan data and the MS's state changes. The adapter should follow all three: the driver's scans, the MS's changes, and the end of each run, including runs that fail.

Today InitAdapter sets up the paths and the MS model. Online it gets the QQQ driver, keeps its starting mode, the device information and the mass range, and gets the worklist engine from the launcher as an IAgtVoyWklsEng. When a worklist is handed over, bRunRequested is set to true, and the comment there says the class never clears it. Nothing subscribes to the driver's OnDataAtomAvailable, to the device IMO's OnChange, or to the engine's completion. Anything that waits on bRunRequested or checks bErrorInAcqRun can therefore never see a run finish or fail.

I'll hook the events in InitAdapter, right after the driver is confirmed present. That is where pDriver and pDDIMO exist, and the engine object is fetched later in the same method. OnDataAtomAvailable goes to pDriver_OnDataAtomAvailable and OnChange goes to pDDIMO_NotifyChanged, and both handlers still need to be written or checked in this class. For completion, the interface typed m_wklEngine doesn't expose the event. So I'll cast the same engine object to the AgtVoyWklsEng coclass, keep it in m_WCM, and subscribe to OnExecutionComplete there. The handler sets bRunRequested to false for every result state. For ERS_COMPLETE_ERROR it also sets m_errorInAcqRun to ERROR_IN_OPTZN and bErrorInAcqRun to true. The comment on bRunRequested has to change to say where it is now cleared.

This needs work outside the class. The interop wrappers must declare the events: OnDataAtomAvailable on the driver, its event interface and its provider, and OnChange on the device IMO types through IChemNotifySink_Event. Offline never subscribes, so nothing changes there. One edge case: if the cast to the coclass returns null, the subscription throws. Tests need a configured QQQ for the online path. They should check that a completed run clears the requested flag, and that an error completion sets the acquisition error while a normal one leaves it unset.